Date parsing in the Hkp helpers keeps its own private list of accepted formats. The list can drift from how dates are parsed elsewhere in the project, so some inputs may be accepted in one place and rejected in another. Hkp's date handling should follow the project's single shared date-parsing rules.

Today Hkp.Coz trims the input and tries DateTime.TryParseExact against a private array, Bicimler. The array holds ISO-style forms with and without time, one with a T separator, and dd.MM.yyyy with and without HH:mm. It uses Inv and DateTimeStyles.None and returns null on failure. Gun and the other date helpers probably all go through Coz, so this list decides what Hkp treats as a date. I want Coz to hand off to the shared Cevir.Tarih so there is one set of rules, and then drop Bicimler. Patching the array alone would still leave two lists that can drift apart.

Before I switch, I still need to check that Cevir.Tarih takes a nullable string, trims, handles null, and accepts at least the same six formats with invariant culture. Otherwise inputs Hkp accepts today would start returning null and Gun would fall back to the first 10 characters. A test should cover each old format, surrounding whitespace, null, and garbage input through Gun.